Choosing a piece of equipment on the experience-enhancement screen does not lead to a working run screen. The game should then show a confirmation with the item's name and icon, its plus before and after, and the success rate. Up to +5 an enhancement always succeeds. Beyond that it is a forbidden enhancement: it is allowed only once the meld event has been cleared, and it loses 10 points of success per extra plus, never dropping below 10%. An empty slot, or a capped item without meld, should show a message and keep the gem.

The unchanged code already calls MenuRunEnhance(false) from the screen that follows the equipment pick, so the run screen has a caller but no body. I need the body, and it has to fit the flow around it. The comments I plan to write say that CheckEnhance shows the forbidden warning on the first "yes", that ExecMenuClip clears m_bMeldSave before the run and uses step 2 to return through EraseRunEnhance, and that EnhanceGUI and EnhanceResult draw the labels and the result pictures. I still need to check those claims against those routines.

The method takes one flag and has two entry points. On false, the player has just picked a row. I work out the slot, the success rate and whether the enhancement is forbidden, then start the yes/no selection. On true, it is the redraw after "yes": the stored values stay as they are and no new selection starts. I prefer this to recomputing every time, because the true call must not touch m_bMeldSave. ExecMenuClip clears that flag before the run, and setting it again would trigger a second save. So m_bMeldSave = m_bMeldEquip happens only on the false path, and m_nEnhancePer and m_nSelEquip carry over to the redraw.

Slot mapping: the row is m_DepthTbl[1]. When m_nEnhance is 1 the list starts at the shield, so I add one to reach slots 1 to 3. For 0 the row is used as is, and row 0 is the weapon. I assert that m_nEnhance is between 0 and 2 and that the slot is below 4. For the rate I use a local limit of 5. Below it the rate is 100. At or above it, with m_CharaCtr.m_bMeld set, it is 100 − (nPlus + 1 − 5) × 10, clamped to 10. That gives 90% at +5 and 10% from +13 on. Without meld the message is "これ以上は強化できない。". An empty slot (nID == -1) gives "そこには何も装備していない。". For either error I set m_bMenuClip, m_bEraseText and m_nMenuData = 2, call DrawText, and return before drawing anything, so no gem is spent.

For drawing, I copy the check box from MenuEnhance: a white question and the item name in cyan with its icon, using m_System[5] and m_System[6] as frame objects. The question changes to the forbidden wording when m_bMeldEquip is set, and the name gets "+n" when the plus is above zero. I place it at 200+VIEW_FUNC_NUM, higher than the other box, so the result images drawn at y 415 land where the yes/no was. Below the frame I fill m_TextGUI[3] with the plus before and after and m_TextGUI[4] with the success rate, both in m_styleText[4] set to white. As far as I can tell the message window does not use that style. Then I set m_nLabelNum to 2 and m_bEnhance to true.

Other pieces need a look. The caller that passes true after "yes" has to exist and do so. EraseRunEnhance has to reset m_bEnhance and the label count. The fields used here (m_nSelEquip, m_bMeldEquip, m_nEnhancePer, m_bMeldSave) need declarations. The member declarations that used to sit at the top of another partial file are leaving it, so I have to confirm they are declared somewhere else in the class.

Tests should pin down the slot mapping for m_nEnhance 0 and 1 and the rates at +4, +5, +14 and +15. They should check that an empty slot and a capped item without meld both give their message and leave the gem alone. They should check that m_bMeldSave follows the forbidden state after the false call and is left alone by the true call, and that the two labels read "+n  →  +n+1" and "成功率  N%".